The ControlsTests and DbControlsTests classes each carry their own private copy of the same routine. It puts controls on the test form, shows the form and pumps messages. The two copies are identical and can drift apart: a fix or tweak to how controls get shown would have to be made twice, and the next test class would likely paste a third copy. The helper should live alongside the other shared test input helpers, such as clicking and typing, so that every test class uses one implementation. Test behaviour must stay exactly the same.

Today ControlsTests has a private Mostrar that takes a ParamArray of Control. It adds them to the class's FForm with Controls.AddRange, calls FForm.Show, then Application.DoEvents. DbControlsTests has a body-for-body identical private Mostrar working on its own FForm. The rest of the input plumbing the tests use, such as Clicar and the messaging routine it calls, already lives in the Friend module EntradaTeste. So showing controls is the odd one out: it is duplicated instead of shared.

The copies can't simply move into the module as they are, because each reads the test class's FForm field and a module has no access to instance fields. Two options suggest themselves. One is a base test class that owns FForm and Mostrar. The other is a module function that takes the form explicitly. A base class would force both test classes into one hierarchy, and their setup differs: DbControlsTests does database work in its constructor and dispose. It would also couple the form's lifetime to inheritance. Passing the form as the first argument keeps each class in charge of creating and disposing its own FForm. It matches how the other EntradaTeste helpers take the control they act on as a parameter. So I'm adding Mostrar(AForm As Form, ParamArray AControles() As Control) to EntradaTeste with the same three statements, and deleting both private copies.

Every call site then becomes Mostrar(FForm, ...), with the existing control arguments kept in the same order. Multi-control calls still work through the ParamArray. The calls that pass LCal and LData, and LBarra, LEspera and LMenu, keep adding all of them in the same order with one AddRange. In the ComboBoxImage test Mostrar is called twice on the same form, first for LCombo and then LSemLista. That still adds the second control to the already visible form, calls Show again and pumps messages, exactly as the private version did. The call sites in the part of DbControlsTests I haven't reviewed yet probably need the same edit too. If any unqualified call is left, the build will catch it, since a one-argument call passing a control will no longer resolve against the Form-first signature.

One subtlety is overload resolution. If a private Mostrar(ParamArray Control()) lingered in a class, it would still resolve for calls passing only controls. But a Form is itself a Control, so Mostrar(FForm, x) could bind to the old local copy and wrongly add FForm to itself. Removing both private copies outright avoids that ambiguity entirely. I should also check whether any other test class defines a same-named member that would shadow the module function.

The module is Friend, and its helpers are declared without an access modifier, which makes them Public within a Friend module. That's the same visibility Clicar already has, so the new helper is reachable from every test class in the assembly without further changes. I'll give it a short XML summary in Portuguese like its neighbours.

No new test is needed. This is a pure refactor, and the existing tests are the check that it preserves behaviour. The DateTextBox, CalendarTextBox, DecimalBox, DocTextBox, HourTextBox, combo, tree and database-backed combo tests all depend on the controls being parented, created and shown before keystrokes and clicks are simulated. If they all keep passing with the shared helper, nothing about how controls get shown has changed.